When I download my saves from the cloud, each file overwrites the local copy the moment it arrives, even if other files in the same batch later fail. A partial failure can leave my local saves half old and half new, which is inconsistent and may break the game state. Separately, downloading a save file that is empty crashes the callback instead of producing an empty local file. Local files should only change once the whole download batch succeeds, and empty files should download cleanly.

The download callback splits the payload on eight '$' characters with RemoveEmptyEntries. Index 0 is the success flag, and the file name sits at index 1. On success it reads index 2 and immediately calls File.WriteAllText on XmlOperation.dataOutXmlPath plus the function name, and then calls CheckDic. CheckDic reports only after every entry in savedFileResultsDic has answered. So writing happens per file, before anyone knows whether the batch as a whole worked. There is a second problem. An empty file's contents are dropped by RemoveEmptyEntries, so retContents has only two parts and reading index 2 throws.

My plan is to hold the downloaded text in memory, keyed by file name, in a new dictionary alongside savedFileResultsDic. CheckDic's download-success branch then writes all of them before it shows Cloud_DownloadSuccess. That makes the success branch the single place where local files change. The failure branch writes nothing, so local saves stay as they were. I'd rather not write to temporary files and rename them. That adds path handling, and the contents are save files small enough to keep in memory. Reading index 2 becomes a length check that falls back to string.Empty, and the comment about throwing needs updating to match.

The new dictionary must be cleared wherever the per-file flags are reset. Otherwise contents from an earlier batch could be written in a later one. Indexing by funcName with assignment, rather than Add, means a duplicate callback overwrites the stored text instead of throwing. A test should check several things. With one file failing, no local file changes. With all files succeeding, every file is written with its exact contents. An empty file downloads as an empty local file. A second batch does not reuse contents stored by the first.